The installer's default bundle constructor has the payload's SHA-256 written out as a literal string. Every time the payload bundle is rebuilt, that literal has to be edited by hand, or the check fails. The expected hash should come from the build itself. Separately, the restore command should print its closing message in a way that tests can check.

Right now `Bundle(Action<string>? progress)` chains to the main constructor with `OpenPayload()` and a hardcoded hex digest. That digest duplicates `BuildInfo.BundleSha256`, so there are two places to keep in sync. `BuildInfo.BundleSha256` is moving from a const literal to a value read from the assembly's `AssemblyMetadata` entry keyed "BundleSha256", which the build fills in after packing payload-bundle.zip. So the constructor should simply pass `BuildInfo.BundleSha256`. It can't be a const anymore, but a static readonly field works fine as a constructor-chaining argument. One edge case is a build that lacks the metadata: the value falls back to an empty string. The hash comparison must then reject the payload rather than accept it. I still need to look at how the main constructor compares the hashes, and whether the build props actually emit the attribute.

In `CoreCli`, the restore branch picks its final message from `result.ManualRebootRequired` inline. I'll move that choice into an internal static `RestoreOutcome(InstallResult)`. That lets a test pin down both strings, the manual-reboot text and the completed-restore text, without running a real restore. The output itself stays the same.